The user-account data access code is keyed on the user name (the 用户名 column of the dl table), but the key is labelled inconsistently. In the data layer it is spelled Yhmimg, which breaks the pinyin abbreviation scheme the other fields use. In the business layer, Delete and GetModel call the same argument Yhlxing, which reads as the user type. A caller could reasonably pass the wrong value. I want every layer to name this key consistently as the user name, so it is clear what deletion and lookup match on. Behaviour should stay the same.

In the user-account data access class, Add, Update, Delete and GetModel all bind the user name through a SQL placeholder and a SqlParameter spelled @Yhmimg. Delete and GetModel also take a C# argument called Yhmimg. Each statement is consistent with itself, so the queries work. The problem is the name. The other fields follow a pinyin abbreviation pattern: Yhlxing for type, Xhao for student number, Sshao for dormitory, Sjhao for phone. Against that, Yhmimg reads as a typo for Yhming.

The business layer makes this worse. Its Delete and GetModel call the argument Yhlxing, which is the type field. Someone reading only that layer would think records are deleted or fetched by account type, while the SQL actually matches on 用户名. No value is mangled. The misleading names are the whole issue, and they are how a wrong value would end up being passed.

I'll rename the key to Yhming everywhere it appears in this class. That covers the placeholder in the insert's values list, the SET and WHERE of the update, the WHERE clauses of delete and select, the matching SqlParameter constructors, and the Delete and GetModel arguments. I'm keeping the pinyin style rather than switching to something like UserName. The model fields and every neighbouring parameter already use that convention, and mixing styles in one class would just create another inconsistency. The business layer's Delete and GetModel get the same argument name, so the key reads the same from caller to SQL.

The one real hazard is a partial rename. SQL Server matches placeholders to parameters by name. If the SQL text says @Yhming but a SqlParameter is still @Yhmimg, or the reverse, the command fails at execution rather than at compile time. So I'll change each placeholder together with its parameter in every method. Update uses the same name in both SET and WHERE, and both must move. Beyond this class, the borrow-record layers and the class whose Delete binds @Yysjiang have the same kind of mismatch between argument names and the column actually queried. I'll align those as well, so the business and data layers agree on what each key means. Any UI code calling these methods by position needs no change, but it's worth a look to confirm callers really pass a user name.

A test should round-trip a user account. Insert one, fetch it with GetModel by user name and check the fields, update a non-key field and re-read it, then delete by user name and confirm GetModel finds no row. Running each path once is enough to catch a leftover placeholder/parameter mismatch, because a mismatched name fails on execution. Doing the same for the borrow-record delete and lookup would confirm those renames kept the queries working.